When no custom test run is active, changing or clearing a scenario goes ahead with no confirmation at all, even when the caller supplies a normal prompt message. Users should be asked that question so they don't lose scenario results by accident. The UI tests need to keep passing once the prompt appears.

The session check returns allowChanges straight away when FCurrentSession.CustomTestRun is null, so normalPromptMessage is never shown. I'll make that branch show the normal prompt whenever one is given. An empty or null message still means no prompt and the change is allowed. Otherwise the Yes/No answer decides. The custom-test-run modes below stay as they are. The existing comment says no prompt of any kind appears, so it has to be rewritten too.

The tests are what break. In this test, the timer closes every modal form and counts it as a warning, so the new question would be counted and then dismissed. I'll have it tell the prompt apart by looking for a "Yes" button, ignoring the "&" mnemonic, and set DialogResult.Yes on that form. Any other modal form still counts as a warning and is closed. The clear-results test probably needs its own Yes timer, with FAnswer paused while it runs. Both tests should still show the scenario change happening and no warnings.